Reusing one HttpService instance for several requests is broken. The service keeps only the most recent callbacks, so when two requests are in flight an earlier caller's answer goes to the later caller's handler. It also keeps a loader that was built for the first request and reuses it for later ones. Each call adds another pair of completion handlers, so one response can fire several times. The goal is that each Request call gets its own answer, exactly once, delivered to the callbacks passed with that call. This must also hold when a plugin such as the mock plugin supplies the loader.

Today Request stores action and errorAction in fields, fires onServiceWillRequestHandler, and creates a UniWebHttpLoader only if httpLoader is still null. After that it attaches OnLoadConmpleted and OnLoadError to the loader's LoadCompleted and LoadError events. There are three faults. The field callbacks are overwritten by the next call. The loader is created once, so a second request reuses a loader that still holds the first request. The event subscriptions pile up on that shared loader, so completions are delivered more than once. The comments in the current code already point out each of these.

My fix starts by resetting httpLoader to null at the top of Request. The will-request handler then runs, so a plugin can install its own loader for this request. If nothing installs one, a fresh UniWebHttpLoader is built from the current request. The callbacks stop living in fields. Instead, each subscription is a lambda that captures this call's action and errorAction and passes them into OnLoadConmpleted and OnLoadError, whose signatures change to take the args plus the callback. I could have queued callbacks per loader in a dictionary, but capturing them in a closure is simpler. Because every request now gets a new loader, no handler piles up on a shared one.

One edge case still needs a look. If a plugin hands back the same loader object on every call, handlers would pile up on it again. I should probably check how the mock plugin creates its loaders. A test should use one service to send a mocked request and then two live requests back to back. It should check that exactly three answers arrive, that no extra answer shows up afterwards, and that each answer reaches its own caller. It should also check that, with no mock config, the request is actually sent.